In GetDefaultAnalysis and GetDefaultVAT, the locals that hold the client's fallback values have vague names: intClient, strClient and dbValue. A reader has to trace each reader column to learn that they mean the client's nominal ID, the client's VAT ID, the VAT code and the VAT rate. This makes the fallback logic at the end of each method, where the client values stand in when the job gives none, harder to review. I want these locals named for what they hold. Behaviour must not change, so callers see the same DefAnalysisID, VATID, VATCode and VATRate.

GetDefaultAnalysis runs a query that joins CLIENT to NOMINALANALYSIS for the given client ID. It reads NOMINALID into intClient, and if DefAnalysisID is still zero or less afterward, it copies intClient into DefAnalysisID. GetDefaultVAT does the same for VAT. It reads VATID, CODE and RATE into intClient, strClient and dbValue. Then, when VATID is zero or less, it copies all three into VATID, VATCode and VATRate. The names hide that these are the client's values held back as a fallback. dbValue says nothing about being a rate, and intClient means two different things in two sibling methods.

I'll rename them intClientNominalID in the analysis method, and intClientVATID, strClientVATCode and dblClientVATRate in the VAT method. That keeps the int, str and dbl type-prefix style the file already uses while saying what each value is. I could restructure instead, for example by assigning straight into the properties or extracting a helper. I'm not doing that because it would change when the properties are set relative to the job lookup, and the existing comments say that ordering matters. In the VAT case, the comments note that the fallback can pair the client's ID with a job's rate. A pure rename leaves all of that exactly as it is.

The comment above the analysis query names the variable, so it must be updated with it. The comments about the VAT defaults being cleared first and about the fallback pairing still read correctly and need no edit. All edits stay local to the two methods, and none of the renamed names is visible outside them. Other files are getting similar renames of locals, such as i becoming intMaxID and dtrRecord becoming cmdRecord, which is the same cleanup and not connected to this one.

Since nothing observable changes, the test is that the project compiles and that existing behaviour holds. A client whose nominal has no NOMINALANALYSIS row should still give zero from the analysis method unless the job supplies one. A client-only VAT rate should still fill all three VAT properties.